The play tests for the platformer stop at basic interactions. Several core gameplay rules have no automated coverage, so a regression in any of them would go unnoticed. These rules are: fireballs and hurting areas strip Julia's wings and then her halo, and dead zones kill her. Stomping the boss from above hurts it and bounces her, and it is destroyed after enough hits with no life lost. Falling off the bottom kills her, then she respawns on the ground with one life fewer. The win zone completes the level, and the menu then shows the new high score. The puppy runs off after about a second with a thunderclap. These behaviours need end-to-end play tests.

The existing PlayTests build levels through World.Level and World.Map. They drive input with World.Play frame counts and then assert on Julia's state and on printed engine output, such as "play Die" or "destroyed X". The earlier test already checks HaveHalo and Lives, so the harness can express everything I need. What's missing is coverage of hazards, the boss, falling death, level completion and the puppy. I'm only adding tests here, with no production code changes.

For hazards I build one row with a fireball source '<', a hurting area 'H' and a dead zone 'D'. I step right in chunks and check the order: wings go first, the halo stays, then the halo goes without a death, and only the dead zone prints "play Die". Splitting the run into 60, 90 and 40 frames lets me assert between hazards rather than only at the end. The frame counts depend on walk speed and tile spacing, so they need checking against the real movement. For the boss 'X' I jump onto it twice and let time pass. I expect "destroyed Boss", exactly three "play Smash" lines counted from Engine.Output, and Lives still at 5. A count rather than a simple presence check pins down the number of stomps the boss takes.

For the fall I use a raw level string with a gap in the floor. Straight after the fall, "play Die" is printed but Lives is still 5. After a delay Lives drops to 4 and she is back at the spawn position (-4.5, 1.4) within a tolerance. That pins both when the life is lost and where she respawns, which probably depends on the respawn delay. For the win zone 'W' I preset Score to 700. I check that loadedLevel becomes 2 and Shared.Level.Complete is set. After a pause, the menu (level 1) loads, SecurePlayerPrefs stores HighScoreLevel1 as 700, and the LevelSelectItem's HighScoresText reads "High Score: 700". That covers the whole path from saving the score to showing it.

For the puppy 'P' I check that "play Thunder" has not printed after 45 frames but has after 55. That brackets the one-second delay, probably at 50 frames per second, and then I expect "destroyed Puppy" after it runs off. The before-and-after split is what makes the timing meaningful.